The camera container's wrapper interface refers to its native change-notifier through a file-level alias named IChangeNotifier. The render-settings container uses the same short name for a different native type. The camera container's declaration should name its native type plainly, so it cannot be confused with the render-settings one or resolve to the wrong type.

Today the wrapper namespace for the camera container declares a using-alias that maps IChangeNotifier to the native MaxSDK.RenderingAPI.ICameraContainer.IChangeNotifier. The one member of IUnmanagedContainerIChangeNotifier, unmanagedIChangeNotifier, returns a pointer to that alias. The render-settings wrapper does the same thing with its own alias of the same name. The doc comment already says the two notifiers are kept apart by separate namespaces. So which native type a reader or the compiler gets depends on a file-local alias. Any code generated or merged across these namespaces can pick up the wrong one. I plan to drop the alias and spell out the fully qualified global:: type in the return signature. That is more explicit than renaming the alias or nesting namespaces differently.

The render-settings counterpart gets the same treatment. The remoting proxy's explicit implementation of NotifyCameraChanged and its Equals overload now name the managed interface by its full Autodesk.Max path. Other code that leaned on the alias still needs a look. A build check should confirm that each wrapper's unmanagedIChangeNotifier returns its own native notifier type.